Commands sent to the DSP hardware are built with bare numeric command IDs scattered across several panels and modifiers. This makes the byte protocol hard to read, hard to check against the firmware, and easy to get wrong. Each command byte should come from a single named, shared definition.

In this panel, sendRTAInputChToDSPs starts its frame with the literal 0x1B and sendRTAOutputChToDSPs with 0x1C. sendChNameToMCU writes 0x1D into bytes[0], and only a trailing comment says what it means. The same habit appears elsewhere. The input gain code uses a local functionID = 1, and the gain request uses 130, mute 36, polarity 3, and the delays 2 and 25. The header panel uses 0x0F, 0x30, 0x10 and 0x2D, and the memories code uses 13, 19, 18, 14 and 30. None of these can be found by name, and the same number could easily be reused for two commands by mistake.

I'll point each send site at named constants on StaticVars, such as CMD_APP_SET_RTA_INPUT, CMD_APP_SET_RTA_OUTPUT and CMD_APP_SET_CH_NAME. Each constant must hold exactly the value it replaces, so the bytes on the wire do not change. Frame lengths and payload layout stay as they are, including the 27-byte channel-name buffer. A test should capture the bytes each sender passes to CommManager and assert that they match the old literals.